The jagged binary search in EnvironmentVariables only accepts float[,] arrays, so callers whose grids are held as double[,] cannot use it. They need the same row-wise search over double grids, with results matching the float version, without copying their data into float arrays first.

Right now jaggedBinarySearch(float[,] arr, double value, int row) runs a standard lo/hi binary search over column indices 0 to arr.GetLength(1) - 1 of one row. It reads each element into a float and compares it against the double value, returning mid on an exact match. A double[,] grid has no matching overload. Copy-pasting the loop for double would give two bodies that could drift apart. Instead I'll move the loop into a private helper, binarySearch, that takes a Func<int, double> element accessor and a count. Both public overloads then pass a lambda reading arr[row, i] along with arr.GetLength(1). Putting the comparison in double keeps float behaviour unchanged, because the float-to-double widening already happened implicitly in the v == value comparison. The delegate call adds a little overhead, which is probably fine here.

The rest of the loop, including what comes back when there is no match, stays as it is. Since the helper uses Func, the file needs System in scope, so I should check its using directives. A test should confirm that the float and double overloads return the same indices on the same data. That includes exact hits, values between elements, and values below the first or beyond the last column, plus a row other than zero, since the lambda has to index the requested row.